The monster-data local variables in Unit.SetCharacter and Monster.SetCharacter use an unclear name, `_td`. In Monster's setup, the end-position coordinates are stored with X and Y swapped and need a comment to explain. Make these read clearly without changing any behaviour.

In Unit.SetCharacter, the record from BData.GetMonster is held in `_td`. That name says nothing about what it holds, and the leading underscore makes it look like the `_sID` and `_bBoss` parameters. I'm renaming it `mData` here and in Monster.SetCharacter, which fetches the same record again for `sSkill` and `nPower`. Both uses should read the same. The sprite lookup, the HP formula (boss ×3 times 1 + nInfi × 0.5) and the power formula stay exactly as they are.

In Monster's position setup, the swap is a naming fix. `fX` and `fY` get their values exchanged and are then passed as (fX, fY). The results are unchanged: side monsters end at ±270 on x and 200 on y, and the centre monster ends at (0, 180). That lets me shorten the comment. A test should check that v2End for each ePos, and the boss and nInfi HP and power values, match what they were before.